In the drag-merge tutorial scenario, ShowCapsuleTap and ShowMerge each carry their own copy of the same hand-repositioning steps: skip if the target is already shown, remember it, stop the hand's current action, activate the hand and place it over the target. This duplication makes the ordering rule easy to break in one copy. A merge's example cat must be created only after the stop. Both hints should share one definition of that behaviour, and behaviour must stay the same.

Today both methods check `shownTarget` against the target's transform and return early if they match. Otherwise they assign it, call `tutorialHand.StopCurrentAction()`, activate the hand's game object and set its position from `Camera.main.WorldToScreenPoint` of the target. Only then does each start its own animation, a move-and-click for the capsule or `CreateExampleCat` plus `Merging` for the cat pair. The comment in ShowMerge explains why the stop must come first: stopping a merge destroys the example cat, so stopping after creating it would throw away the cat just made. Because that ordering lives inside duplicated code, whoever edits one path can easily miss it in the other.

I'll pull the shared part into one private helper that takes the target Transform, does the early-out and setup, and returns whether it actually moved. A bool return fits because the two callers differ only in what they do after a successful move. ShowCapsuleTap then starts clicking when it gets true, and ShowMerge returns early on false. The ordering comment moves to the helper's summary, since the helper is where the stop now happens. The call order stays exactly as it was, so the behaviour should not change. A test should pin two things down. Calling either hint twice with the same target must not restart the hand. Switching from a merge to a capsule tap must stop the merge before the next animation starts, and a new merge must leave a live example cat.